Clicking the Manual button and the e-mail link no longer opens anything now that the app runs on modern .NET. The PDF manual should open in the default viewer and the mail link in the default mail client again, since users rely on both from this window.

Right now both handlers pass a bare path or URI straight to Process.Start. Manual_Button_Click builds the Manual.pdf path from the application base directory, and EMail_OnNavigate passes e.Uri.AbsoluteUri. On .NET Framework that went through the shell by default. On .NET Core and later, UseShellExecute defaults to false, so the OS tries to run the PDF or the mailto URI as an executable and fails. The fix is to build a ProcessStartInfo with the same target and set UseShellExecute to true explicitly.

I could launch a viewer or mail client directly, but that would hard-code an application, so letting the shell pick the file association is the right choice. The same pattern appears wherever exported files are opened after saving, and those calls in the view models already get the same treatment. e.Handled stays true, so the hyperlink doesn't navigate a second time. A manual check should confirm the PDF opens and that a mailto link starts the mail client.